The DIS test case editor can't take part in saving and publishing the way the other test case editors do. Several of its editor-interface members fail as soon as anything reads or writes them: the export configurations, the source control, data-files storage and Jira links, the user ID and modified date. Building its definition and its info text fails the same way. On regions that support test suites, saving also produces no test case info file, so publishing has nothing to upload for it. A DIS test case should save and publish like any other test case.

Today the editor implements the IEditorTestCaseWindow members only in part. ExportConfigurations, SourceControlLink, DataFilesStorageLink, JiraLink, UserID and DateModified all throw NotImplementedException in both getter and setter, and so do BuildTestCaseDefinition and BuildTestCaseInfo. Shared code that treats the editor as a generic test case window, such as a summary or the publish path, fails on the first property it touches. The save method only sets FolderPathInRegionForTestCase on the view model, calls SaveTestCase on the chosen folder and returns true. It never writes the info file that publishing uploads on regions with test suites.

The simplest fix is to make these members ordinary auto-properties. ExportConfigurations starts as an empty list so callers can enumerate it without a null check. The links, UserID and DateModified start unset. Nothing in this editor needs custom logic behind them; they just have to hold what the shared code assigns. For BuildTestCaseDefinition I return the view model's own BuildTestCaseDefinition as a string rather than rebuilding it, so the DIS editor keeps one source of truth for its definition. For BuildTestCaseInfo I follow the templated editor. I build a TestCaseSummary from this editor, call UpdateDateAndUser, copy the resulting UserID and DateModified back onto the editor, and return GetTestCaseInfoString. The stamped values then stay in step with what was written. TestCaseSummary reads the properties that used to throw, so the property fix has to come first.

In the save method, after SaveTestCase succeeds, I write the "testcaseinfo" file through TestSuiteEditor.WriteInfoFile, and only when GlobalConfigs.toolbarInfo.IsSupportsTestSuites is true. The region-without-suites case is separate: the save path now lists a saved test case in testplandefs as a plan of its own name. The publish callers now also keep the publish call's own boolean instead of treating a finished background action as success. So a failed upload of this info now shows up as a failed publish. One edge case still needs a look: the links default to null, so I should check that TestCaseSummary and GetTestCaseInfoString cope with null link properties. Writing the info file sits inside the existing try, so a failure there ends in the existing catch.

A test should check several things. Saving a DIS test case on a region with test suites writes a testcaseinfo file named after CurrentName. That file carries the user and date that also end up on the editor's UserID and DateModified. No such file is written when suites aren't supported. Reading every interface property no longer throws. BuildTestCaseDefinition equals the view model's definition text.